When overtime is preserved for an employee on a day that has no existing row in AttendanceLogUpdateDetails, the new row has its OTPreserved field set to the overtime minutes rather than to the preserved marker. If a row already exists, OTPreserved is written as -1. A freshly inserted row should carry the same preserved flag, so later recalculation treats the day's overtime as preserved.

The overtime-preserve path in AttendenceManagement has two branches. When a row already exists, it updates AttendanceOverTime to the trimmed OverTimeMin and sets OTPreserved=-1. When no row exists, it inserts EmployeeId, AttendanceDate, AttendanceOverTime and OTPreserved, but it passes Trim(OverTimeMin) for both of the last two. OTPreserved is a flag, and -1 is the true value used by the update branch. Putting a minutes string into it is a copy-paste slip. Depending on the column type, it probably either fails the insert or stores a value that any code reading the flag would not read as "preserved".

The fix is to put '-1' in the insert's OTPreserved value, so both branches write the same flag. The quoted literal keeps to the way the other values in that insert are already quoted. I leave the update branch as it is. The MyExecuteNonQuery call and the IsPreserved handling that follows also stay as they are. A test should preserve overtime for an employee and date with no existing AttendanceLogUpdateDetails row. It should then assert that OTPreserved is -1 and AttendanceOverTime holds the minutes, and that a later recalculation keeps that overtime. The new AttendanceCalculationTests week is a fitting fixture for this, since employee 1 works until 18:30 on 7 March.